All guest accounts are created with the same fixed password, while each should have a password of its own that stays on the phone with its name. Guests who signed up earlier must still log in. Two background reads just give up when they fail: the title's constants, and the team win counters read after the profile. They should be asked again. A failed counter save (team wins, game count, buy counts) is retried, and the retry currently adds the increment twice. The shared totals should rise by exactly one.

Today MyCreateUser defaults myPassword to "A123456b". After a successful sign-up it logs in with that literal. The start-up path calls MyLoginUser with only the stored name, so every guest ends up with the same password. I'll make the default null and fill it with a fresh Guid string. I'll store it under a new PlayerPrefs key next to MyLoginedName and log in with it. At start-up I'll read that key with "A123456b" as the fallback, because guests made before this have no stored password and their account still has the shared one. A caller that passes an explicit password keeps it. The account test should check that a newly created guest cannot log in with "A123456b".

The read callbacks for MyReadGameData and MyReadWin have empty failure branches. When the server hiccups, myTitleDataLoaded never becomes true and the team counters are never read. A one-second Invoke of the same method in each failure branch is enough. It matches how the save methods already retry by calling themselves again. The test turns the server off briefly, expects the flag to turn true within a few seconds, and then checks that MyAddGameNumber raises gameNumber by exactly one.

That last check matters because of the save retries. MyAddWin, MyAddGameNumber and MyAddBuyNumber probably call Increment on myWinBO and then save. When the save fails, the increment stays pending on the object, and the retry adds a second one. I'll take one back with Increment(..., -1) before each retry. For wins the key is "red" or "blue", chosen from MYGamerProperties.myThis.myTeam. For games it is "gameNumber", and for buys it is myName. I still need to confirm that the Backtory object really keeps the pending increment after a failed save.